The GatePass API methods that save or fetch appointments, VIP entries, blacklist entries and student guardians keep their result lists on the class instance instead of inside each call. When one API object serves overlapping requests, one call can reset or fill the list that another call is returning. A caller could then get rows meant for someone else, or a list that changes after it was handed back. Each call should build and return its own list, and the codes, messages and rows each method returns today should stay the same.

Every method in this class follows the same shape. It runs a stored procedure, reads @Rcode and @Rmessage, assigns a fresh list to a name such as objAppointmentList, objVIPList, objBlackList or objStudentGuardianList, fills it or not, and places it in the response object. None of those names is declared in the method, so each assignment writes to a field on the instance. The list of branch details in the student guardian method is already a local, so the class mixes the two styles.

That shared state is the cause. If two requests run on the same instance at once, the second assignment can replace the field while the first call is still adding rows. The first call then fills, and returns, the second call's list. Both responses can end up holding the same list object, and a later call can add rows to a list a caller already holds. Nothing in these methods needs the list to outlive the call, because each one builds the list from scratch and hands it off.

The fix I want is to declare each list as a local at the point where it is created now, with the same fully qualified generic type. I could keep the fields and lock around each method, or require a new API object per request. But locking serialises unrelated database calls for no gain. A per-request object depends on every caller behaving, which I cannot enforce from here. A local list removes the shared state entirely. The sibling API classes that handle dashboards, staff appointments and the appointment delete, validate and gate pass calls use the same pattern, so I am making the same change there, which keeps the layer consistent.

In C#, a local with the same name hides a field, so this compiles even if the field declarations stay. I still need to look at where these fields are declared and whether any other member reads them after a call, because such a reader would now see a stale or null value. If nothing reads them, the declarations are probably dead and can go in a follow-up. I also need to check for any caller that reaches into the instance for the list instead of using responseObject.

Behaviour inside each method must not move. The appointment method still reads rows only under its existing result-set condition. The VIP and blacklist save methods still return a single entry whose VIPID or BlackListID is 1, and the matching fetch methods still return an empty list. Both of those are odd, but they are outside this task, and I am not touching them here. The student guardian method keeps filling both its lists from objDataSet as before. When objDataSet is null, each method except the VIP and blacklist save methods still returns an empty list along with the code and message.

A test should call one method twice on the same instance and check that the two responses hold different list objects, and that the first response's contents do not change after the second call. A concurrent version should run several calls in parallel against one instance and confirm that each response holds only the rows for its own input. Regression checks should pin the fixed entry with VIPID 1 and BlackListID 1, the empty VIP and blacklist fetch results, and the empty appointment list when the result-set condition is not met.